The bank import form for foreign-currency statements has two problems. First, the manual matching of archived imported data with invoices is incomplete: the form lacks its partner combo, its grids, its booking date, the archive it writes to, and the helpers that create that archive, equalize a receipt with an invoice and reload the archived lines. Second, when booking lines, the per-row divisor used for the debt and new-rate figures is computed from an invoice remaining amount instead of a currency rate, so converted amounts come out wrong. Matching should work end to end, and conversions should use the currency's rate.

In the booking routine, the loop over grid rows sets AmForEq from InvoiceRemAmount_NoRemoveCurrent(currencyID, true). The comment next to it says this value is the divisor in DebtR, DebtH and NewRate. Dividing amounts by a remaining invoice amount does not give a converted amount or a rate. The call takes a currency id, which also points to a rate lookup being intended. The remaining amount is read separately a few lines later through the TableInvoice structure, without the current record. So I will compute AmForEq with GetCurrencyRate(currencyID, true) and leave the TableInvoice read alone. I still need to check what GetCurrencyRate returns when no rate is found, because a zero divisor would break DebtR, DebtH and NewRate.

The manual matching side of this partial class probably uses members the form does not declare yet. These are a partner combo, a transactions grid, an archived-data grid, a booking date picker, a checkbox for equalizing everything in the invoice's currency, the file name, the imported-data archive id and the archive's own id. I will declare them here and start both ids at -1, meaning "not made yet". I will also add a small result enum with OK = 0 so callers can compare against a name instead of a bare zero.

For the archive I am adding CreateBankImportArchiv inside a nested FinSupp.BankImportNew class. It inserts the partner, booking date, file name, imported-data archive id and current user into bankimportarchiv, then returns the new key through ReturnPK. The archive id goes through GetDBParamInt32BiggerThan0, so -1 probably ends up as no value rather than a false reference. Any exception is written to the IMA log and the method returns -1, which callers must treat as failure. I am not setting the command's transaction here. I need to check whether CommandInsert already binds the open transaction, because the sibling form's UpdateInvoiceAmortisations sets it explicitly.

AddEqToImportLevonasWithNewEq writes one new equalization line through InsertEqualizationLineNew, passing the receipt, the invoice and the line id, and always returns true. Its amount, aide amount and currency parameters are accepted but not forwarded. I want that visible in review so nobody assumes the amounts are stored by this call.

The supporting helpers are small. UpdateCalculateInvoiceRemAmount refreshes the receipt's remaining amount through UpdatePHRemainingAmount and the invoice's through UpdateSHRemainingAmount, each only when its id is not -1, and it ignores the line id. RefreshManualLines reloads importeddataarchiv for the current ArchivUniqueID. It stops silently on a failed query and repositions the grid only for a real row id. SetLangMulti returns the translated voucher type and voucher number headers for the matching dialog. This follows the pattern of the sibling forms, which gained the same kind of grid refresh and grid-data helpers for their own matching features.

Tests should pin three things. First, booking a foreign-currency line gives DebtR, DebtH and NewRate values based on the currency rate and not on a remaining amount. Second, creating an archive returns a positive id and stores an empty archive reference when the id is -1. Third, the remaining-amount refresh runs for the receipt only, the invoice only, or both, depending on which ids are set. A failed insert should return -1 and leave a log entry.